The UI test harness runs each test body on a fresh STA thread of its own. Under Mono's WinForms this breaks once a test needs background work to report back to the form. The restart window (Save & Restart) ends the engine process in the background and should then close itself, but that completion is only delivered to the first thread that ever made a form, so later tests never see it. I want the Initial Settings and restart-window tests to be writable, and any test should fail clearly when MONO_IOMAP isn't set to "all".

Today OnUiThread wipes the Selravio keys under HKLM and HKCU and recreates the install folder. It then makes a new Thread, sets it to STA, runs the body inside a Try/Catch, and disposes every form in Application.OpenForms in the Finally. After that it joins the thread and rethrows either the body's exception or DialogFailure. Each test therefore has its own UI thread. That works for synchronous clicks. It fails when the code under test hands a background job's result back to the form: Mono's WinForms returns it only to the first thread that made a form. A restart-window test, where the window ends the engine process and then closes itself, would never see that close on any thread but the first.

The fix is to keep one long-lived STA thread and send every body to it. I'll add a BlockingCollection of Action and a background thread that is started once through a shared field initializer. The thread loops over GetConsumingEnumerable and runs each body it takes. OnUiThread keeps the registry and folder setup on the caller's thread. It wraps the body in the same Try/Catch/Finally and adds it to the queue, and the Finally also sets a ManualResetEventSlim. The caller waits on that event in place of Join. The event goes in a Using block, which is fine because the Set always happens before Wait returns. Failure is captured the same way as before and rethrown with ExceptionDispatchInfo, so stack traces stay intact.

I considered using a plain SynchronizationContext or Application.Run on a fixed thread, but a consuming queue is simpler. It also matches how each body already pumps its own messages through Pump and Windows.Forms timers. I set IsBackground to True so the test process can exit without any shutdown protocol. DisableTestParallelization is already on, so only one body is queued at a time. Disposing all open forms in the Finally matters more now, because forms left over from one test would otherwise live on into the next test on the same thread. The Done.Set has to sit after that disposal loop, so the caller never moves on while forms are still being torn down.

The new restart test needs the dialog to stay open, because the window is expected to close itself when it finishes. WhenOpen currently always calls Dialog.Close after running Act. I'll add an optional Close parameter that defaults to True and guard the close with it. Existing callers keep their behaviour. The restart test passes Close:=False and asserts afterwards that no MetroTaskWindow remains open.

The code under test builds paths with backslashes, such as InstallDir & "\" & Name. On Mono that only resolves with MONO_IOMAP=all. A missing variable otherwise shows up as confusing file-not-found errors deep in a test. So OnUiThread first asserts that Environment.GetEnvironmentVariable("MONO_IOMAP") equals "all".

The tests should pin down two things. The first start should select the Initial Settings tab, create the six folders and store them in the registry on save, and hide the tab on the next start. Clicking the restart tile should show a MetroTaskWindow that holds ServiceRestart, end a running process named like the engine within a wait, and leave no task window open. A failing assertion inside a body must still dispose its forms and release the waiting caller, or every later test would hang.